The main window's code does not build against the project as it stands now. It references namespaces and a settings class that no longer resolve, and it names the canvas wrongly. The "Orders placed" notice after exporting aligners is not raised on the UI thread, so it can fail to appear. The PDF-report option should come from this application's own settings. The save and export-aligners handlers also need to be callable from other code.

Right now the file imports AssemblyExtensions and ParallelExecutionHelper, which no longer resolve. ExportAlignersBn_Click reads TorviLio.Settings.Default.PdfReport, but the app's settings now live in DalreMex.Properties.Settings, which has a PdfReport flag that defaults to False. The final Dispatcher block sets MainCanvas.IsEnabled, while the element is named mainCanvas. I'll drop the dead usings, add MaterialDesignThemes.Wpf for the theme types the window uses, point the PdfReport check at Properties.Settings.Default, and fix the canvas name. The report therefore runs only when PdfReport is set in App.config. The most real behavioural bug is inside the Task.Run after orders are placed. It sleeps and then calls Dispatcher.CurrentDispatcher.Invoke. On a thread-pool thread, CurrentDispatcher gives that worker's own dispatcher, so new Actopus(...) probably gets built on a background thread that is not the UI thread. Using the window's own Dispatcher property sends it to the UI thread, the same way the closing block already does.

SaveAlb_OnClick and ExportAlignersBn_Click become public so other classes can trigger them. The body of SaveAlb_OnClick stays empty. A test should check three things: the file compiles, the export path shows the "Orders placed" notice without a cross-thread error, and turning PdfReport on in config actually leads to CreateReportpng being called.